Saving a company has two faults. In edit mode, an unknown lCompanyID makes the save throw instead of reaching its own not-found handling. When a company's address is copied into its billing fields, the state is written to the shipping state and billing state stays empty. Both should behave correctly.

In Logic_Company's save path, edit mode (Case 2) looks up the company in dcCompany.tblCompany_ALLs with First. It then checks objCompany Is Nothing, but First throws when no row matches, so that branch can never run. The caller gets an exception instead of the intended response. Switching to FirstOrDefault lets a missing company return Nothing and reach the existing branch. I would rather not wrap the query in a try/catch, because the Nothing check is already there to handle this case.

Further down, where the company address fills the billing fields (szBillAddress2, szBillCity, szBillZipcode, szBillCounty, lBillCountryID), the state goes into lShipStateID while every neighbouring address field is a Bill field. So the shipping state is overwritten and the billing state is never set. The fix is to assign lBillStateID. I still need to check whether shipping values are filled elsewhere and might have relied on this.

Tests should pin down two things. Editing with a nonexistent company ID should give a clean status rather than an exception. A saved company should end up with its billing state equal to its lStateID.